The chart-drawing paint handlers in this form leak GDI objects. Each repaint creates a new Pen to outline the max-speed marker and the 10-minute-stop markers, and it never releases that Pen. The Font used for the max-speed label is also created and left undisposed. This code lives in two parallel drawing routines. On a map or chart that repaints often, or that stays open for a long time, GDI handle usage keeps growing. That risks slowdowns or a handle-exhaustion failure. Each repaint should release these drawing resources without changing how anything looks.

Both drawing routines handle the same two markers. In the max-speed block they fill a polygon with truckSolidBlush and then outline it with a Pen built inline from ConfigData.Settings.Color.MaxSpeedMarkLineColor. The timestamp label is then drawn with a `font` that this block uses. In the 10-minute-stop block they fill with truckSolidBlush2 and outline with another inline Pen built from TenMinStopMarkLineColor. None of these Pens is ever disposed. The font is not released in the block either. Paint handlers run often, so every repaint leaks GDI handles, and the finalizer may not catch up before the process hits its limit.

The smallest change that keeps the behaviour is to wrap each inline Pen in a using block that surrounds only its DrawPolygon call. I could cache a Pen per colour on the form. But the colours come from settings that might change at runtime, and a cache would bring its own lifetime and invalidation problems. A short-lived Pen per draw is cheap, and it is what the code already does apart from the missing disposal.

The font is awkward because it is probably created earlier in the same block and also used for DrawString. Wrapping its whole lifetime in a using would mean restructuring more of the method than I want to touch. Calling font.Dispose() at the end of the enclosing block, after the last DrawString, keeps the change local. An exception in between would still skip that disposal, which I accept for now. I still need to check that `font` is a freshly created instance and not a shared one such as the control's Font. Disposing a shared font would break later painting. I also need to confirm nothing uses `font` after that point. The brushes truckSolidBlush and truckSolidBlush2 probably need the same review, but I'll look at how they are created before touching them.

The same edits go into both routines, since they are near-duplicates. A test should repaint the chart many times and check that the process GDI object count stays flat. The markers and labels should look the same as before.